The message detail control in JSON.GTA.Ali.CustomControls no longer builds against the reorganised shared libraries. The translator language values it uses were renamed. The image-selection helper moved out of ControlLibrary. The API contract namespace and SelectImageType now resolve ambiguously from inside the Ali namespaces. The control must compile again, and three things must still work as before: translating incoming messages from English to Chinese, the message-module check before sending, and picking local or online images to attach.

Right now the control translates each message through tblETranslatorBLL.Translate using TransloatorLanguages.English and TransloatorLanguages.Chinese. In SendMsg_Click it calls VerifyHelper.VerifyAli with API.Contract.Modules.Message before sending. The image handler reaches ControlLibrary.SelectImageHelper for both local and online images. The related files follow the same kind of renames: the MessageBLL constructor and its DAL types, the Lang and lang namespaces, the ShopType and EvaluationStatus members, and SelectImageHelper moving to JSON.GTA. So this file's references are stale. Inside JSON.GTA.Ali, "API" probably binds to JSON.GTA.Ali.API first, which breaks the contract lookup. SelectImageType and Controls may be ambiguous too, given the many using directives here.

The fix is to reference things by name. I use the new EN and CN members. I fully qualify JSON.GTA.API.Contract.Modules.Message. I alias SelectImageType to JSON.GTA.Entity and point Controls at JSON.GTA.Controls inside the namespace block, so the names keep their meaning wherever they appear in this file. I call SelectImageHelper without the ControlLibrary prefix. Another file qualifies it as JSON.GTA.SelectImageHelper, and the JSON.GTA parent namespace should resolve it here. Aliases keep the many other uses in the file unchanged, which is easier than qualifying every reference. This file still compares against SelectImageType.Local and SelectImageType.Url. Another handler now uses WebSite for the online case, so I need to check that Url still exists on the entity type.

A build is the main check. After that, a test should pin down three things. Translated content keeps the "{0}\r\n({1})" layout, with the original text first. A cancelled image picker sets e.Cancel and leaves e.Images untouched. A successful picker yields the absolute URIs. Sending should still stop early when VerifyAli returns false.